Several source files in the Manager layer carry using directives for namespaces they no longer reference. These stale imports clutter the headers, bring in warnings and tie files to namespaces that may be moved or retired. This file should import only what it actually uses.

This file imports Cydaria.HolebaseSI.Manager.Persistance.Transaction and Cydaria.HolebaseSI.Manager.BLOC, but I believe nothing in it still refers to a type from either namespace. The other imports, such as Manager.IOC, Manager.Persistance, the Model namespaces and NHibernate with Criterion and SqlCommand, are still used. The same kind of dead import shows up across many other Manager files, so I am clearing them as one sweep rather than file by file.

Deleting a using directive can break the build in a quiet way. A simple type name may resolve only through that namespace, or an extension method may come from a static class inside it. Before I drop either line I will search this file for types and extension calls that live in Transaction or BLOC. The check that matters is a clean compile with no new ambiguity between type names. I expect no change in behaviour, so existing tests should pass as they are.